The Noah converter for immittance and non-native tests no longer matches the shared test model. It names ears and test record types through its own older vocabulary: DeviceEarCode.Right/R/Left/L/B, TestObject.Right/Left and DeviceTestType codes. The rest of the model and its callers now use the flash-data record identifiers and the ear enums from the model's enum namespace. Tests coded that way should go through the converter as before: immittance tests grouped per ear and day, and other tests filed under data type 125 (right) or 126 (left or both).

Today the converter splits the acoustic immittance tests into right and left by checking `t.Ear` against two codes per side: `DeviceEarCode.Right` or `R`, and `Left` or `L`. It then groups each side by date and builds Noah actions per ear, keyed by `TestObject.Right` and `TestObject.Left`. Inside each day group it dispatches on `TestTypeCode` against five `DeviceTestType` constants: tymp, ETF with a non-perforated drum, ETF with a perforated drum, reflex and reflex decay. A code whose test class does not match stops the conversion. The day action gets data type 15 for the right ear and 16 for the left. For non-native tests, right gets code 125, and left or both (`B`) gets code 126.

The callers now build tests with `TestTypeCode = FlashDataRecordIdentifiers.TeoaeQuickRecord` and `Ear = DeviceEarCode.RightEar` or `LeftEar`. Ear and type identity are probably consolidated in `QuareVel.AudiologyTestManagement.Model.Enums` and `QuareVel.FlashDataManagement.Model`. So this converter has to speak that vocabulary. Otherwise it will not build against the model, or it will quietly compare against values nothing produces anymore. I also need to check that `using ...Model.Enums` and the existing `using ...Model` do not both bring in a type with the same name.

The fix is a straight rename of each comparison to its counterpart. `Right`/`R` becomes `RightEar`, `Left`/`L` becomes `LeftEar`, and `B` becomes `BothEars`. `TestObject.Right`/`Left` becomes `RightEar`/`LeftEar`. `TympCode`, `EtfNonPerforatedDrumCode`, `EtfPerforatedDrumCode`, `ReflexCode` and `ReflexDecayCode` become `TympRecord`, `EtfNonPerforatedRecord`, `EtfPerforatedRecord`, `ReflexRecord` and `ReflexDecayRecord`. I could keep the old names as aliases to the new ones instead. That would leave two vocabularies in one assembly, and the converter is where the mismatch matters most, so I will change the uses here. Each `DeviceEarCode` and `TestObject` comparison, the guard against an ear other than right or left, and the switch that picks data type 15 or 16 all move to the new names together. If one of them lags, the ear check throws `ArgumentOutOfRangeException`, or the switch falls to `default`.

The two-code checks are the real edge case. Collapsing `Right || R` into a single `RightEar` is only correct if the new enum has one value per side. If the device can still report a short and a long form as distinct values, one of them would silently drop out of both the immittance grouping and the 125/126 tagging. I want to confirm this in the enum definition before relying on it. Everything else in the logic stays the same. There is still one shared action group per call, the checks stay separate ifs, unknown type codes are still skipped, and both ears still land on 126. The comment saying other ear codes than Right/R and Left/L are dropped will read stale and needs a look.

Beyond this file, anything else that still compares against `DeviceTestType` or the old ear names probably needs the same treatment. Any test fixtures that build immittance tests with the old codes do too.

A test should pin down the behaviour end to end. A right-ear TEOAE quick test saved through the Noah module yields a single action with code 125, and it reads back with the same test id. A left or both-ears test yields 126. For immittance, a tymp record on `RightEar` should produce a day action with data type 15, and one on `LeftEar` should produce 16. A tymp code attached to the wrong information class should still fail instead of being skipped.